The steps count in the floor analytics event and in the score data is wrong. It comes out negative or as a starting value instead of the steps the hero actually took on the floor. It should count steps correctly, including after a resumed save and a freshly started game.

ScoreData keeps the player's age in _stepsTaken as a baseline when a floor starts. The method meant to turn the total age into steps does `_stepsTaken -= age`, which yields baseline minus age: the negation of what the comment promises. The DungeonFloorAdapter analytics payload reports _stepsTaken as is, so it sends the baseline rather than a difference. When a new game starts, ResetForNewFloor also runs before ClearFloorAndCharacters, so the baseline is probably taken from the previous game's hero instead of the new one.

I'll make both places compute current age minus baseline. I'll also move ResetForNewFloor after the floor and characters are cleared, so the baseline belongs to the new hero. In the test, the hero starts at age 2. After the first floor, the logged " steps=" value should equal _stepsTaken minus 2. After finishing the game and returning to the menu, _stepsTaken should be positive rather than negative.